Extraction mishandles a few cases. If reading a drawing throws, the entry can still be marked as extracted, and its existing rows are dropped from the project file even though nothing replaces them. Any path, model name, title-block value, description or sheet name that contains a comma spills into the next column, so the grid no longer lines up with its header. Also, pressing a mouse button other than the left one on the window header tries to drag the window. Failed files should show as errors and keep their old rows, values should stay in their columns, and only left-drag should move the window.

The header's MouseDown handler calls DragMove unconditionally. The comments in the sibling windows state that DragMove requires the left mouse button to be down, so a right or middle click on the header is a problem. The fix is to check e.ChangedButton against MouseButton.Left before dragging. The other windows with custom title strips get the same guard so they all behave alike.

The status problem is in the per-file loop. The ActionsOnDispose callback decides the entry's status only from fileErrors.Count. It sets Error when that list is non-empty, and presumably Extracted otherwise. The callback runs on dispose even when reading throws, which is deliberate, because it also releases a non-active file and frees the ProjectWise copy. But an exception usually leaves fileErrors empty, so a file that blew up mid-read looks successful. I don't want to catch the exception here, because the existing comment says the exception should still end the whole run in Extract. So I'll keep a local isRead flag that starts false and is set to true as the last statement inside the using block. The dispose condition then becomes "errors exist or not read". A throw skips the assignment and the entry is marked Error while the cleanup still runs. I'll update the comment to say this.

That status then matters for the later loop over ProjectFileEntries. For every entry that appears in ExistingProjectFileEntries, that loop currently calls RemoveEntryFromProjectFile, whatever happened this run. A file that failed would lose its earlier rows and get nothing new. I'll make the removal conditional on entry.Status being ProjectStatuses.Extracted. Entries that weren't selected this run probably keep the Extracted status from earlier, so they behave as before. An entry that failed this run keeps its rows. This is worth checking against how statuses are set for unselected entries.

For the CSV row, the header and the row are built by joining with commas, and free-text values are appended raw. I'll wrap the text values in CSVUtilities.QuoteValue: entry.Path, rootModel.ModelName, each propertyValue.StringValue, modelInfo.Description, DefaultRefLogical and SheetName. The element id, sheet number and the NA placeholders can't contain commas and stay bare. Property names in the header stay unquoted, since they are schema identifiers. QuoteValue probably doubles embedded quotes, and it has to cope with a null StringValue, which still needs a look. Quoting on write is only useful if the readers split on quotes too. So the legacy extraction that currently does Split(',') has to switch to CSVUtilities.SplitLine, and the same goes for any other CSV reader of these rows. I'll update the example row in the comment to show the quoted form.

I considered escaping commas some other way, or switching the delimiter. But quoting is standard CSV, and it keeps existing unquoted files readable, since a quote-aware splitter handles plain fields the same as before.

Tests should cover the following. A line like "\"c, d.dgn\",Default,\"T, \"\"2\"\"\"" should parse back into three cells with the comma and the inner quotes intact. A legacy CSV with a quoted path containing a comma should produce the matching JSON entry. For extraction, a file whose read throws should end as Error, and its previously extracted rows should still be in the project file afterwards. A successful re-extraction should still replace the old rows.